The code that reads the e-invoice layout marker "Formato #TS" from the identity causale field searches the text for the marker twice: once to check it is there and once to cut the version out. It should search once, making the code easier to read without changing the result.

The code takes the inner text of the first element. It calls IndexOf("Formato #TS") to decide whether the marker is present. If it is, it stores the text in IdentityEInvoiceLayout. It then calls the same IndexOf again to find where to cut, removes everything through the end of the marker, and strips the "#" characters. The comment gives the example "Formato #TS1.2#", which yields "1.2". The repeated search is wasteful, and a reader has to check that both calls really match. I store the position in a local, markerIndex, and use it for both the check and the Remove call. IdentityEInvoiceLayout has just been set to that same string, so the offset still applies.

I keep the same IndexOf overload and the same >= 0 test, so matching stays as it is. A marker at position 0 still counts as present. Text without the marker still skips the branch. I considered pulling the marker into a constant too, but I keep this change small. A test should check that "Formato #TS1.2#" gives "1.2" and that text with a prefix before the marker gives the same version. It should also check that text without the marker leaves IdentityEInvoiceLayout and EInvoiceFormatVersion untouched.